In the inverter configuration loop, the device type read from column 1 of each configuration row sits in a variable called S1. That name says nothing about what it holds, so the G120 check and the code around it are hard to follow. It should have a name that states its meaning, with no change in behaviour.

Inside the loop, the code reads ReadInverterconfig.Rows[i][1], trims it into S1, and compares S1 against "G120" and "g120". It then picks either the G120 branch or the multi-inverter branch. The value is the device type, but S1 hides that. I'll rename it to DeviceType. That is a pure rename: the same source cell, the same Trim, the same exact comparisons. I'm not folding the check into a case-insensitive comparison, even though the code seems to invite it. The comment states that other casings go to the multi-inverter branch, and changing that would alter routing.

I need to confirm that S1 is not used again later in the loop body. Any later use has to be renamed too. I also need to check that the new name does not clash with another local or member called DeviceType in this scope. If there is a test, it only needs to confirm that "G120", "g120" and other casings still go to the same branches as before.